The UI test classes are full of planning-sheet job labels. The summaries say things like "jobs J7–J17" and "Job A1", and there are "// J8"-style comments above each test. Those numbers mean nothing to anyone reading the code, and they will go stale. The tests also use bare Win32 numbers where names would be clearer: the key helper sends message 0x0100, and the LED grid test presses key 0x0D. I want the job labels gone, and the numbers replaced by the project's named message and virtual-key constants, so the tests read on their own terms. No test behaviour should change.

Right now every test in the pages class carries a comment like "// J12" or "// J16" above its [Fact], and the class summary lists the range "jobs J7–J17". DeviceManagerTests does the same with J1–J6 and J18–J20, including a combined "// J6, J18" on the fixed-address test. The AutoRun test summary opens with "Job A1:". These labels only point to an outside work breakdown. The test names already say what each test checks, for example LEDSourceChangedInTheGridReachesTheFile or SerialPortSettingsAreSavedAndRebootTheDevice. So the labels add nothing, and they will mislead once that breakdown moves on.

I'll drop the per-test comments entirely rather than swap them for prose. The method names already carry that information. In the class summaries I'll keep the descriptive text and cut only the parenthetical or prefix. The pages summary then reads "besides Info, Save/Restore, Display and TCP/IP". The device manager one ends at "dialogs and knob". The AutoRun one starts at "AutoRun installs the packages". I have to watch the combined J6/J18 comment, and the fact that the removed job comments span two classes. I'll search for any remaining J-number or A1 references, probably also in other test files, so none is left half-cleaned.

The other half is the magic numbers. The UI.Key helper builds a Message with 0x0100 and invokes Control.WndProc through reflection. 0x0100 is WM_KEYDOWN, and the code already has Common.WindowsMessages.WM_KEYDOWN, so I'll use that and leave the reflection call alone. In LEDSourceChangedInTheGridReachesTheFile, the key passed to the grid is 0x0D, which is Return. I'll write it as (int)VK.RETURN, since Key takes an int vk. I still need to confirm two things. First, that VK is reachable from the test project with a RETURN member equal to 0x0D. Second, that WM_KEYDOWN has a type Message.Create accepts, an int or something that converts cleanly. If VK needs a using directive, that goes in too.

I'm choosing the existing named constants over local const fields in the test class. Local copies would just spread another set of Win32 numbers. The production code's own names are what the grid and dialogs are written against.

The tests' behaviour is what has to stay fixed. The LED test should still open the JVGridComboBox editor on Return, find it Visible, select "Controller", and see that reach the file. Every renamed or cleaned test must still compile and pass unchanged. A rebuild and a full run of the UI collection confirms it, since the constant values must equal the literals they replace.